Geocoding requests break whenever an address or search text contains characters that mean something in a query string. A street like "5th & Main", a suite written as "#200", a city name with spaces, or a "+" in any field gets split, cut short or changed before it reaches the geocoding service, so lookups fail or come back wrong. Every address field and free-text search should reach the service exactly as entered. Separately, when the service can't be reached or answers with an HTTP error, the async lookups should fail cleanly through their normal error handling and not blow up in the callback.

Today every request URL in this geocoding class is built by plain string concatenation. The async address geocode trims the street and swaps spaces for '+', but City, StateProvince, PostalCode and Country go in raw. The synchronous overload, which uses the Address/Admin1/Admin2/Postal parameter names, puts all four fields in untouched. The single-line paths (findAddressCandidates with SingleLine, in both the bSingleLine branch and the internal GeocodeAddressAsync) and the text search (find?Text=) do the same with their strings. So an '&' in a street starts a new parameter, a '#' cuts off the rest of the URL as a fragment, and a literal '+' turns into a space on the server side. The space-to-plus swap only handles one character and makes a real '+' in the input impossible to tell apart.

The fix I want is to escape each value on its own before it is joined into the query, and leave the parameter names and the '&' and '=' separators as literal text. Uri.EscapeDataString does that and gives RFC 3986 percent-encoding, with %20 for spaces. That is the right tool here, more so than encoding the whole assembled URL afterwards. Encoding the full URL can't tell a separator that belongs to us from an '&' inside a value. HttpUtility.UrlEncode would also work, but it writes spaces as '+', and that is the same ambiguity I am trying to get rid of. For the street, the Replace(' ', '+') goes away and escaping takes its place. The trim stays, and so does the IsNullOrEmpty guard around it.

EscapeDataString throws on null, and the old code quietly added an empty string when a field was null. I want to keep that behaviour, so each call gets a null-coalescing fallback to "". That covers City, StateProvince, PostalCode, Country, the raw address string and the find text. The street in the async path already goes through the IsNullOrEmpty check, but the synchronous overload reads address.Street directly, so it needs the fallback too. The empty parameters that are there on purpose (Zip4, SingleLine, outSR, searchExtent) stay as they are. The comments on those requests have to change as well, because the one above the street handling describes '+' as the space form.

The second problem is in FinishWebRequest and FinishFindRequest. Each calls EndGetResponse, takes the response stream and builds the FindPlaceEventArgs before it enters its try block. EndGetResponse throws a WebException when the network fails or the server returns an error status. Because that happens outside the try, the exception escapes the async callback and never reaches the catch that is meant to report failure. I'll move those statements inside the try so the existing catch handles them. I still need to check that the catch doesn't refer to args or the stream, since they now go out of scope there. If it does, it has to build its own event args.

Most of the parsing code after that stays the same, and none of the other methods need to change. Uri.EscapeDataString has a length limit on some older framework versions, but address fields are far below it.

Tests should pin down the URL produced for awkward inputs. An '&' or '#' in a street, a '+' in a postal code, spaces in a city, and non-ASCII letters should each come out percent-encoded with the parameter structure intact. Null fields should produce empty parameters and not throw. For the callbacks, a failing or 4xx/5xx response should reach the catch path and not escape the callback.